Clicking Clear on the order entry screen fails unless both an exchange and a product are chosen and a matching default-settings entry exists. In that case the lookup throws and nothing is cleared. Clear should always reset the fields and return to new-order mode, whatever is selected.

OnClear builds a key from cmbExchange.EditValue and cmbProduct.EditValue joined by an underscore. It then indexes CacheManager.ApplicationSettings.OEDefaultSettings with that key before calling ClearFields. If either combo's EditValue is null, the ToString call throws. If the key is missing from the dictionary, the indexer probably throws too. Either way the method exits before any field is cleared. The result, oedetails, is never used afterwards in OnClear, so the lookup contributes nothing except the failure.

I could guard it with null checks and TryGetValue. But since the value is unused, the simplest fix is to delete the key construction and the lookup, and leave ClearFields and the mode-reset text as they are. I'll update the summary comment to describe what Clear now does. A test should call clear with no exchange, with no product, and with a pair that has no settings entry, and confirm each time that the fields empty and the entry returns to new-order mode.